Several UI test classes each carry their own private helper that returns the current page of the test browser with its HTML entities decoded. They need it so they can check German messages containing umlauts, such as "Ihre Softwarelizenz ist nicht gültig." or "Firma wurde gelöscht.". Copying the same few lines into every test class is noise, and each new test file has to repeat them. I want this decoded page text to come straight from the test browser for any test to use. Every existing message assertion should keep checking exactly what it checks today.

Right now the service tests define a private Shared Function Text(b As Browser) that returns WebUtility.HtmlDecode(b.Html). The company and client tests have the same helper, written with Net.WebUtility. Every message assertion goes through it, for example Assert.Contains("Kennwort ist falsch.", Text(b)). The decoding matters because the pages encode characters like ü, ä and ö as entities. Matching against the raw b.Html would miss messages such as "Kennwortbestätigung fehlgeschlagen" or "Es wurden 1 Objekte übergeben.". The helper works, but it is duplicated, and it belongs with the page content it reads.

The Browser class already holds Html, Adresse and Status as the state of the last response, so the decoded view fits there too. I'll add a read-only property Text that returns WebUtility.HtmlDecode(Html). I'm making it a property that computes its value on each read, not a field filled in after each request. That way it always reflects whatever Html holds after a Gehe or Sende, and there is no second piece of state to keep in sync with the request code. Then both test classes drop their private Text function, and their calls become b.Text, or l.Text for the second browser in the password test.

The catch is inside Browser. It currently writes Text.Encoding.UTF8 in three places: when posting url-encoded form data, in the multipart upload writer, and in the StreamReader that reads the response. Those resolve through the System.Text namespace. Once the class has its own member called Text, that name would bind to the new String property and stop compiling. So all three have to become System.Text.Encoding.UTF8. I could rename the property to dodge this, but Text is the name the tests already use, so the call sites stay readable. Qualifying three references is a small price.

For edge cases, behaviour should be identical to the old helpers, since the expression is the same. If Html is still Nothing before any request, the property returns whatever HtmlDecode gives for it, just as the old function did, so nothing changes there. The Meldung helper in the service tests does its own decoding of a single element's text. It works on a regex over the raw Html, so it stays as it is.

Beyond these two classes, other test files probably have the same private Text helper. I need to search the test project for it and switch those too. Otherwise those call sites keep calling the private Shared Function instead of the new property, and the duplication survives. I also need to check that no other code in Browser uses a bare Text.Something that the new member would now capture.

No new test is needed, because the existing assertions are the check. Every Assert.Contains that used to take Text(b) now takes b.Text and must still pass. That covers the licence-message checks, the password-change messages, the language-saved message, and the company and client save, print and delete messages. The ones with umlauts are the meaningful part, since they only match if decoding really happens. The form posting and upload paths with the qualified encoding must still send UTF-8. They are exercised by the tests that save forms and upload files.